The InteractionLayerTests test file refers to the generic Dictionary type by its bare name, so it only compiles when System.Collections.Generic is imported by the test project or the file. The tests should build no matter how the project's imports are set up, and the test behaviour should stay exactly as it is.

The test class builds its fixtures with Dictionary. The shared enumerator helper returns and fills a Dictionary(Of String, QuavaTo.MeasureEnumerator) keyed by "{0}_{1}" of each row's first two values. GetResource_GivesTheTextOfAPresentCodeAndTheCodeOfAMissingOne sets InteractionLayer.Resources to a Dictionary(Of String, String). Those bare names resolve only through an import of System.Collections.Generic, which the test project probably provides as a project-level import. If that import is missing, or a different Dictionary can be reached, the file fails to compile or binds to the wrong type.

I could add an Imports statement at the top. Fully qualifying the few uses inside the file is more self-contained, though, and leaves the file header alone, so I'll write System.Collections.Generic.Dictionary in the helper's return type, in its local, and in the resource initializer. Nothing at runtime changes. The keys, the MeasureEnumerator construction and the assertions that "954" gives "Pages" and "955" gives itself all stay the same. Other test files that use bare collection names probably need the same look. The existing tests passing unchanged is the check; no new test is needed.